The parameter storage file name is hard-coded as "ParameterStorage.xml" in three container setups and in the provider that takes an environment. The framework's own file parameters provider names its file "ParametersStorage.xml", so the utility probably reads and writes a different file than the rest of the system expects. The utility should use the same file name as the framework everywhere. The registrations of the memory parameters provider should also resolve to the framework's provider without any ambiguity. Saving parameters must not fail just because the mutex wait timed out.

Right now each of the three registration blocks builds MyFileParametersProvider with basePath plus "\Data" and the string literal "ParameterStorage.xml". The constructor that takes an IEnvironment uses the same literal with CommonApplicationDataPath. The framework's FileParametersProvider is probably meant to own this name, and it probably uses "ParametersStorage.xml". Copying the string by hand lets the two drift apart. So I want all four places to point at the framework's file name constant, FileParametersProvider.ParametersFileName, rather than fix the spelling again in four spots. The comment above the first block names the file and gives a sample path, so it has to match the new name. One edge case needs a look: installs that already have a ParameterStorage.xml on disk would no longer be read. Whether a migration or fallback is needed is worth checking. The GetEntryAssembly null case stays exactly as it is. I am only touching the file name.

The bare MemoryParametersProvider in these registrations probably clashes with another type of the same name somewhere in the project. I will fully qualify it as ALVATRO.Framework.Parameters.Repositories.MemoryParametersProvider. That keeps the ContainerControlledLifetimeManager singleton aimed at the framework's store. Adding a using alias would also work, but qualifying the three call sites is clearer and stays local to this code.

In SaveParameters, the finally block calls ReleaseMutex even when WaitOne(10000) returned false. Releasing a mutex we never got throws, and that hides the real outcome. I will keep the result of WaitOne in a local and release only when we own the mutex.

Tests should check that each registration resolves a provider pointed at the framework's file name. They should also check that resolving the memory provider twice gives the same instance. Finally, a save that cannot get the mutex within the timeout must not throw from the release.